After a session is closed and a new one opens for the same package, the quick-launch icon stops responding. It should work again for the next session, whether its package matches the previous one or not, and a tap should fire exactly once.

Today the quick-launch handler is removed in the index-based teardown, after the block that clears androidWebViewBundles and calls _client.DestroySession(index). It unsubscribes QuickLaunchIcon_Click whenever _quickLaunchPackage is non-blank, but it leaves _quickLaunchPackage as it is. The comment there says SetupQuickLaunch re-attaches only when it sees a different package. So if the next session uses the same package, the icon ends up with no handler. The fix needs both steps together: unsubscribe and clear _quickLaunchPackage. That makes SetupQuickLaunch treat the next package as new and attach once, so there is no dead icon and no double subscription. I am moving this into the sessionIndex teardown, right after ReleaseSession(false) and before _client.DestroySession, so it sits beside the other per-session cleanup.

Once it is moved, I still need to check that the index-based path either runs through this teardown or does not need the handler removed. Otherwise a handler could be left attached there. The blank-package guard keeps the unsubscribe from running when nothing was set up. A test should destroy a session, open another with the same package, and confirm one tap triggers exactly one launch. It should then repeat this with a different package.